Tuning File Compare fails on two files saved by the program on different days. The saved file ends in a text trailer holding the date, and once those trailer bytes differ, the compare goes wrong instead of reporting a result. Two saved files that differ in one fuel cell and in their dates should show "Files are different! " with only the primary fuel table marked in the grid. The dates should be ignored, and no error should be raised. The compare grid should also set up its hidden columns without error.

In frmCompare, index and key are fixed at 16001 slots. Before each compare, compareFiles clears index with a loop up to UBound(index). It then packs the offset of every differing byte into it. The saved file carries a text trailer past offset 16000 with the save date. When two files differ there, the offsets recorded can run past index. In checkKeys, key(index(i)) then indexes past the end of key. Either step can throw, so the compare fails.

I'll ReDim index to file1Len each time. That gives a slot for every offset and clears it in the same step, so the zeroing loop goes. Enlarging key to match would mean extending buildKey's ranges for a trailer whose length isn't fixed. Instead I clamp the lookup with Math.Min(index(i), UBound(key)). Every offset past key then takes key's last entry, which is Skip. Trailer bytes are therefore set to -1 like any other keyed offset and never count as unidentified. I'll note this in the summary comment. Offset 0 still lies in a Skip range, so zero can still mean an empty slot.

The grid setup sets Width to 0 on columns 1, 4 and 7 and then hides them. A width of 0 is probably below the column's minimum width and may be rejected, and hiding the columns is enough. Without those widths, the total-width loop would count the hidden columns' real widths, so it should add only visible columns. The current comment gives 699 pixels; the new sum is 3 × (30 + 200) + 6 = 696.

A test should save two files one fuel cell apart and alter a date digit in the second file's trailer. It should check that only "Fuel Table - Primary" is marked, the label reads "Files are different! ", and no errors are recorded.